In the grid view's item animation setup, the local variable that holds each item's TweenPosition is named iTween_TweenPosition. The name hints at the iTween library, which this code does not use, and it breaks our usual camelCase style. Give it a clear name so the intent reads correctly.

When isAnimation is set, the loop gets the TweenPosition component from each item. It adds one only if none exists, and the comment there says that on purpose, so the component is only ever added once per game object. It then sets from to a point at x -100 with a y worked out from the item's row, sets to to the item's current localPosition, and sets the delay to i * 0.2f. The variable iTween_TweenPosition is the only problem. Its prefix wrongly suggests iTween, and the underscore does not fit the naming used for other locals.

I am renaming it to tweenPosition everywhere it is used inside that block. The logic stays the same, and the comment about adding the component only once stays with its line. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing behaviour, such as starting positions and staggered delays, should stay the same.